The options menu (MenuOpciones) fails when it is set up without a controls section or without a language option. The debug entry is placed under the controls' parent, and closing the menu reads the language's confirmation state, so either missing reference throws. The menu should work and close normally without them.

Today, when the debug entry is enabled, it is instantiated under `controles.transform.parent`. If `controles` is not assigned, that throws and the debug option never gets added. Likewise, the close branch checks `!idioma.Confirmacion`. With no `idioma`, that throws, so `enabled = false` and `AlCerrar.Invoke()` never run and the menu probably gets stuck open. Both spots assume references that some menu setups leave empty.

I'll guard each one in place rather than requiring every menu to carry both components. For the debug entry, if there is no `controles`, I parent it to the menu's own `transform`. That keeps it inside the menu hierarchy, although its position among the other options may differ. For closing, a missing `idioma` counts as nothing pending confirmation, so the menu closes as usual. Tests should cover opening with the debug entry when `controles` is null, and closing when `idioma` is null, with `AlCerrar` firing.